When the imager settings are initialised or reset, the last-directory entry under "Locations" is written as "LASTDIR", while the rest of the imager probably uses "LastDir". The reset should write the entry with the same spelling the readers use, so that it actually clears the last directory.

The initialisation code writes PATH, then an empty last-directory value, then FILETYPE 0 under "Locations". The reset path closes subkeyValue and LocalRk first. It then writes the same empty last-directory value and FILETYPE pair twice before it clears the "Printer Settings" entries. All three last-directory writes spell the name "LASTDIR". The rest of the imager probably reads and writes "LastDir". This project already treats case as significant in places: the extra-print-text code keeps the origin upper case because PrintEngine compares it. So I want one spelling, and the fix is to use "LastDir" in all three writes rather than teach readers to accept both.

Registry value names are looked up without regard to case, so an old "LASTDIR" value is probably overwritten, not duplicated. Even so, any code that enumerates or compares names as strings would see a mismatch. Every other place that touches this value still needs a look to confirm it uses "LastDir". A test should run both the init and reset paths and check that "Locations"/"LastDir" reads back as an empty string, FILETYPE is 0, and the stored name is spelled "LastDir".